A road block built with only two pits breaks when it is set up, because setup assumes every block has three pits. Such blocks should work like any other: when pits are switched on, both pits open. Separately, a block's hidden objects never come back when they are meant to be shown again.

In BlockHandler's setup, the collider lists for the second and third pits are each read from pitsRendererList[1] and [2] behind the same check, that Length > 0. A block with one or two pits therefore indexes past the end of the array and setup fails. I'll guard each lookup by the index it actually uses: Length > 1 for the second pit and Length > 2 for the third. That leaves the missing lists unset, so code that reads pitsColliderList03 probably still needs a look to make sure it copes when the list is absent. The renderer toggle has a related flaw. It only acts on renderers that are currently enabled, so passing true never turns a hidden renderer back on. Changing the check to renderer.enabled != b makes the toggle work in both directions, and the tag exclusion for ENV_BASIC stays as it is.

For the test, I'll take a three-pit block from the scene and cut its list down to two pits. Then I'll re-run Init, force PIT_PROB to 100 and call EnablePits. The test should assert that every remaining pit is opened: its renderer is disabled and all of its colliders, including inactive children, are enabled.